The sorted-list search helpers in QuickSearchHelper (IndexOf, InsertIndexOf, InsertSorted, ValueOf, TryGetValue) can only be called as static methods with the list passed as the first argument. Every call site has to spell out the helper class, which reads poorly next to normal list operations. The class can also be instantiated or subclassed even though it holds nothing. I'd like to call these helpers directly on any IList, e.g. list.IndexOf(key, cmp), so sorted lookups read like built-in list methods. Existing calls that use the explicit static form should keep working.

QuickSearchHelper is a plain non-static class whose five public members are all static generic methods taking an IList<TVal> as the first parameter, plus a key, a SearchByDelegated<TVal, TKey> comparer and an optional start index. IndexOf and InsertIndexOf do the binary search; InsertSorted, ValueOf and TryGetValue build on them. There is no instance state, so the class is only ever a namespace for functions, and callers must write the class name and pass the list explicitly.

The natural fix is to make the class static and mark the list parameter with this on each of the five methods, turning them into extension methods on IList<TVal>. I prefer this over adding a wrapper type or a separate set of extension methods that forward to the existing ones: the signatures already have the list first, so no parameter order changes, and extension methods can still be invoked with the old static syntax, so current call sites compile unchanged. The internal calls, such as InsertSorted calling InsertIndexOf(list, key, cmp, start) and ValueOf and TryGetValue calling IndexOf, stay valid as written.

A few edge cases need thought. IList<T> and List<T> already have instance IndexOf methods, and instance members win over extensions; but those take an item and possibly an int index, while these helpers require a key and a delegate, so a call like list.IndexOf(key, cmp) should not bind to the built-in ones since a delegate is not an int. Extension calls on a null reference still enter the method, so the existing null handling holds: IndexOf and InsertIndexOf return -1 on a null list, and InsertSorted still needs a real list for its Insert, as its comment notes. Making the class static breaks any code that creates an instance or derives from it; other files probably need a look for that, and the change likely accompanies updates to call sites elsewhere.

Tests should confirm that extension-form calls resolve to these helpers and return the same results as the static form, including the documented InsertIndexOf case where [1,3,5] with key 4 gives 2, that a null list via extension syntax gives -1 from IndexOf, and that ValueOf and TryGetValue behave identically whichever way they are called.